The digital-states reader in the board driver hands its native buffer around under the name `dir_ptr`, even though it holds input states, not directions. The analog read also has a redundant cast. I want this code to read clearly and to behave exactly as it does now.

Right now the states routine allocates a CoTaskMem block sized for sixteen Int32 values. It passes that block by ref to GetDigitalStates along with len. It copies len entries back into states, frees the block, and then turns each entry into a bool by testing for greater than zero. The local holding the block is called dir_ptr. That name probably came from a similar direction-handling routine, and it misleads anyone reading this one. I'll rename it states_ptr at all four uses and change nothing else about the allocation, copy or free. The same goes for the analog read. It subtracts calibratedOffset from a double rawValue and then casts the result to double, which it already is, so I'll drop the cast.

Neither edit should change behaviour. The other files in this cleanup get the same kind of tidying. The only thing to check is that the rename catches every use of the pointer. A test would pin that GetDigitalState still maps positive entries to true and that the calibrated analog reading gives the same value as before.